The shared test driver needs to support more test scenarios. Right now, reading and clearing the desktop wallpaper registry values only works inside the online tests, so offline tests can't check what wallpaper was set. Tests also have no easy way to put a small JPG on disk to act as a local picture. Separately, the window lookup blocks until some top-level window of the right width appears, and it reports only the window id. That makes it useless for asking whether a window is present right now, or how wide it is. Tests need all three abilities from the common driver.

Today the `Desktop` helper is a private static inside `OnlineTests`. It opens `Control Panel\Desktop` under the current user. Given an empty name, it blanks `Wallpaper`, and then it returns the requested value. Other test classes want the same check, so I'm moving it unchanged into `Driver` as a public method and updating the online test to call `Driver.Desktop`. Along with it, `Microsoft.Win32` moves out of that test file and into the driver. I also want a `Jpeg` helper that creates the parent directory and saves an 8×8 bitmap as JPEG. That lets a test plant a local wallpaper file without downloading anything. It needs `System.Drawing` and `System.Drawing.Imaging`.

`Window` currently wraps the whole xdotool search in `WaitFor`. It can only ever return a found id, and it throws away the width it parsed. It also splits on '\n' and filters out empty ids by hand. I'm turning it into a single pass. It walks the ids from `search --maxdepth 1`, skipping empty entries, and reads each window's width from `getwindowgeometry --shell`. It returns the first id where `fits` holds and reports that width through an out parameter. If nothing matches, it returns an empty string with width 0. I considered keeping the waiting version and adding a second method, but the caller that already waits can just loop itself. So the one existing caller, which dismisses a message box inside `Driver.WaitFor`, only has to declare an `int width` and pass it along. It already retries until the process exits.

One edge case: with no match, that caller sends `key --window  Return` with an empty id. That is probably harmless because it just retries, but it's worth a look. Tests built on this should pin down that `Desktop("")` really clears `Wallpaper`, and that a file written by `Jpeg` exists under a directory that didn't exist before. They should also check that `Window` reports the width of the window it returns.